The shared service-call method on the business engine base class is spelled "InovkeService". Every business class uses it: trade push, coupon use, payment confirmation, returns, member login, version checks and goods sync. The typo makes the code harder to search, looks careless in a core API, and keeps spreading as new callers copy it. The method should carry its correct spelling everywhere it is declared and called. Every service call must behave exactly as it does today, with the same request objects, service resources, return-code checks and messages.

The abstract BizEngine class exposes one public generic method, InovkeService<T>(RequestInfo info, ServiceURL url), constrained to T : ResponseInfo, new(). It creates a UtilLog from url.LogName, has special handling when url.Name is "autoUpgrade", and returns a typed response. Each business operation builds a request object, passes it with a ServiceResource constant such as PUSHTRADE, USEPAY, CONFIRMPAY, AUTOUSE, CONFIRMAUTOUSE, TRADESUBMIT, CANCELPAY, OTHERPAY, PUSHRETURN, CONFIRMRETURN, CHECKPAYPASSWORD or HANDLEABNORMALORDER, and then reads retCode (or code, in the goods sync path) to fill a KResult or KTradeResult. The only defect is the name: "Inovke" transposes two letters of "Invoke".

I want a plain rename of the declaration in BizEngine and of every call site, with nothing else touched. The generic constraint, the parameters, the body and the way each caller reads the response all stay as they are. Some callers write this.InovkeService and others call it unqualified. I keep each one's existing style so the only change on each line is the spelling.

The obvious alternative is to add a correctly spelled method and keep the old one as an [Obsolete] forwarder. That makes sense only if code outside this solution calls the method. The callers I know of are classes in the JALVINO.GarnoNix.BLL namespace that derive from BizEngine, so a forwarder would probably just leave a second, misspelled entry point that new code could still pick. A direct rename also lets the compiler find every missed caller. Before settling on this, I still need to check whether any other assembly or plugin references BizEngine.

Compile-time references are not the only way the name could be used. If anything looks up the method by its string name through reflection, configuration or logging, the rename would break it without a build error. Logging goes through url.LogName, not the method name, so the log output should not change, but I will search the whole solution for "Inovke" in code, comments and config before I call it done. In the trade file, the two branches that choose between TRADESUBMIT and CANCELPAY or CONFIRMPAY must keep their exact conditions and resource constants. It would be easy to slip while editing several near-identical lines.

Besides the trade and coupon logic in this file, the version query and lock-number update, member login and query, small-change handling, goods sync and mall order query all call the method and have to be renamed together. The project has other files as well, and every BizEngine subclass in them needs the same update, or the build fails. A solution-wide search for the old spelling should come back empty afterwards.

For tests, the key guarantee is that behaviour does not change. A reflection check on BizEngine should confirm that the correctly spelled public generic method exists with the same signature and constraint, and that no method with the old spelling remains. Where there are tests around trade push, coupon use or return confirmation, they should still pass unchanged. It is also worth checking that a stubbed service call with a non-"0" retCode still gives Success false and keeps the platform message, since that is the visible contract of these methods.